Two methods in this form fill hDataGridView1 row by row, one from SanadRadif and one from Sanad_Preview. They reuse two locals called temp1 and temp2 for quite different things, which makes the loops hard to follow and easy to break when edited. The grid should be filled exactly as it is today, with the same cell values, Tags and read-only flags. Only the code should become readable, so that each local's name says what it holds and a maintainer can check the column-to-field mapping at a glance.

Both loops work the same way. For each source row they add a grid row and read the HID. They write the full HID into the Hesab cell. They split it into its first three characters, which go into the Kol cell's Value and Tag, and the remainder, hid2, which goes into the MoeinNahayi cell's Value and Tag. Each of those two cells becomes read-only when its part is empty. After that, Sharh, ShomarehPeigiri, Bed and Bes are copied straight from the data row. The SanadRadif loop also copies RelatedDoc. The copying works by setting temp1 to a column's Name and using that one string both as the grid cell key and as the DataTable column key.

The problem is that temp1 and temp2 describe nothing. temp1 is always a column name, the key shared by the grid and the table. temp2 is always the Kol prefix of the HID. Because the names hide this, a reader has to trace every assignment to know what "temp2 == ''" is testing. It is also easy to miss that the grid column names must match the source table's column names. I want names that state this directly: colName for the shared column key, and kol for the three-character prefix, which matches the existing comment about "the Kol part" and sits beside hid1 and hid2.

I'll rename consistently in both methods rather than pull the shared code into a helper that takes the source table. A helper would change structure and needs care, because one loop reads by index from SanadRadif.Rows and the other reads HID through the typed Sanad_Preview[j] accessor, and their copied column sets differ. Doing a plain rename now keeps behaviour provably identical. Deduplication can come later as its own step. I'll keep hid1 and hid2 as they are, since they already say what they hold.

On edge cases, the types and scopes stay the same and every use is replaced one-for-one, so execution order and results don't change. I do need to check that colName and kol don't already exist as locals or parameters in either method. I also need to check that kol sits comfortably next to the Kol column field: C# is case-sensitive so it compiles, but the two should stay distinct at a glance. The existing logic has oddities that this rename doesn't touch. Substring(0, 3) throws for an HID shorter than three characters. Because of that, the empty check on the Kol part can't see an empty string when it is reached. Those deserve a separate look, not a silent fix folded into a naming change.

Nothing outside these two methods should need to change, because the locals aren't visible elsewhere. Still, I'll search the file for any leftover temp1 or temp2 in these loops so no reference is half-renamed. A compile will confirm that. The "? true : false" ternaries are redundant, but rewriting them here would blur what the change is meant to do, so they stay.

A test should pin down that, for a few SanadRadif and Sanad_Preview rows with HIDs of exactly three characters and of more than three, the grid ends up with the same Hesab value, the same Kol and MoeinNahayi Value and Tag, the same ReadOnly flags, and the same copied Sharh, ShomarehPeigiri, Bed, Bes and, for SanadRadif, RelatedDoc values as before. A three-character HID should still leave MoeinNahayi empty and read-only.